When a report field already registered as a requested column is added again as an auxiliary field with the same full path, it stays non-auxiliary, as it should. The reverse is wrong. Any repeat request, including an auxiliary one, promotes an auxiliary-only field to a requested one. Internal helper fields then show up as if the user had asked for them. Only a genuine, non-auxiliary request should clear the auxiliary status.

AddInner deduplicates by comparing each existing entry's PropertyLocation.FullPath with the incoming property's path. On a match it sets IsAuxiliary to false and returns the existing entry. It ignores the isAuxiliary argument of the new request. So two auxiliary requests for the same path turn the field into a requested one, even though nobody asked for it as a real column. The correct result is the logical AND of the stored flag and the incoming one. That gives four cases: auxiliary plus auxiliary stays auxiliary, and every combination with a non-auxiliary request ends non-auxiliary. It also never re-marks a requested field as auxiliary. That rules out simply assigning isAuxiliary. Using &= keeps the early return and the rest of the method untouched.

The doc comment needs to say that only a non-auxiliary ask promotes the entry. A test should cover auxiliary-then-auxiliary staying auxiliary, auxiliary-then-requested becoming requested, and requested-then-auxiliary staying requested. Each case should return the same instance. Callers that relied on the old promotion probably need a look.